The result screen still checks the current mission mode against the old scenario-mode value on the user data manager. Mission mode is now tracked as one of scenario, normal story or hard story, so that check no longer matches how the mode is stored. The result screen should again build its scenario-mode view whenever the player is in scenario mode and not on a random mission, and it should stay out of that branch for normal and hard story runs. The screen also needs to build cleanly once the old mode value is gone.

In the branch that turns on the ADV back UI and background, ResultScene tests whether UserDataMgr.instance.currentMissionMode equals UserDataMgr.MISSION_MODE.SCENARIO_MODE and whether temp_PM is not E_PLAY_MODE.E_PLAY_RANDOMMISSION. Only then does it run its four-iteration loop. Mission mode now comes from the story mission list's E_MODE enum, whose members are E_MODE_SCENARIO (0), E_MODE_NORMAL and E_MODE_HARD. That enum's own comment says ResultScene compares against 0. So I compare against UIStory_missionList.E_MODE.E_MODE_SCENARIO and keep the random-mission exclusion as it is. I name the enum member rather than cast to int or keep a parallel MISSION_MODE. That way one definition owns the meaning, and normal and hard never fall into the scenario path by accident.

While I am in this file, I rename the local ACQUIRE_LIST built with index 2 and RESULT_INFO_TYPE.EXP to temp_expList, in both places where the acquire list is filled. It is added to _AcquirList right after it is built, so nothing else uses it. Probably some other variable named temp_exp is now in scope around those blocks, and C# rejects a nested local with the same name. The rename keeps the acquire list's order (score, exp, reward) and its indices unchanged.

Other users of currentMissionMode, GameCamera for example, probably need the same switch, and I still need to check them. A test should confirm three things: scenario mode without a random mission enables the scenario branch, normal and hard skip it, and a random mission skips it even in scenario mode. It should also confirm that the acquire list still holds score, exp and reward at 1, 2 and 3.